Several customer actions in the controllers (adding, editing and updating a customer) run for any signed-in user, whatever their page permissions. Users who are not granted the customer pages should be sent to the Admin access-denied page, so that page permissions actually restrict these actions.

Right now the add-customer action, the edit action that loads a customer by id, and the update action that reads model.CustomerModels.CustomerId each call SetDefaultInfo() and then go straight into their work. Nothing checks whether cUserId may use these pages. The menu may hide them, but a direct request still reaches them. The controller already has GetPageAccess(pageName, userId), so the plain fix is to call it right after SetDefaultInfo() and return RedirectToAction("AccessDenied", "Admin") when it fails. I'm doing the same in the other controllers: enquiries, purchase orders, payments, UOM, users and so on.

The check goes after SetDefaultInfo() because I assume that call is what sets cUserId, which still needs a look. It also goes before the reset branch, so a reset does not get around it. Add is keyed to "AddCustomer", and edit and update are keyed to "Customers". Those names must match the page names stored for permissions, which I still need to confirm. A test should show that a user without the permission is redirected on each action and that a permitted user sees no change.